Every test in the suite cleans up after itself by hand. Each one wraps its body in try/finally and, at the end, clears the subscription flags, unsets environment variables like PUZZLE_OFFLINE and PUZZLE_PICKED_IMAGE, restores the console and destroys the scene roots. Each one also keeps its own copy of a Tap helper. The copies drift, and a test that forgets one reset leaks state into the next. I want every test to begin as a fresh process would and have its outside settings put back afterwards, so the test bodies hold only the scenario they check.

OwnPuzzleTests sets PUZZLE_OFFLINE and PUZZLE_PICKED_IMAGE and marks Store.subscription_month as purchased. It runs its taps and asserts inside a try, and its finally undoes those three settings and destroys everything in PlayerLoop.Roots. It also has its own private Tap. That helper finds the object, asserts it exists, presses, runs one frame, releases and then runs for 1f. BillingTests and ContinueTests do the same kind of thing with small differences. Billing's Tap skips both the null check and the frame between press and release, and it runs for 0.2f. Its End() clears all three subscriptions and restores Console.Out. The suite already has an assembly-level EmptyWorld BeforeAfterTest attribute, but today its Before only loads pending scenes, destroys roots, resets NavigationController and the subscriptions, and sets GameManager's state.

I am moving all of this into the shared fixture rather than keeping per-class finallys. Before will destroy every root object found through AllGameObjects and restore the static state a new process would have. It will give each test a fresh data folder and save the console, the current culture, the UI culture and the game's environment variables, which After then puts back. A common Tap in TestSetup, brought in with using static, replaces the copies. It takes an optional wait, so Billing can write Tap(path, 5f) instead of a Tap followed by PlayerLoop.Run. I still need to look at which delays each caller relied on, because the three versions waited differently.

The per-test cleanup has to come out of each test file. In OwnPuzzleTests that means dropping the try/finally and the local Tap, and the body becomes straight-line code with the same taps and the same three asserts. One edge case is a test that fails partway through. Its environment variables still have to be restored, which is exactly why this belongs in After and not in the test. To check the fixture itself, a test that sets PUZZLE_OFFLINE and a subscription should be followed by a test that sees both unset, and no objects left from the earlier test.